A Vector4 serialized with our converter can't be read back. WriteJson emits a nested JSON object, but ReadJson expects a JSON string holding the vector. Round-tripping should restore the same vector so that saved assets load correctly.

Right now ReadJson checks reader.Value for null, then casts it to a string and parses that with JsonConvert.DeserializeObject<SimpleVector4>. WriteJson writes a raw object, though. When the reader sits on StartObject, Value is null, so the method probably falls through to its fallback instead of rebuilding the vector. If it ever did get into the branch, the string cast wouldn't match what was written. The sibling Vector2, Vector3 and Material converters have the same mismatch, and the Matrix4x4 converter casts reader.Value straight to SimpleMatrix4x4, so they all get the same fix.

I'll test the token type against JsonToken.Null and load the current object with JObject.Load(reader), then turn it into SimpleVector4 with ToObject. This consumes the whole object, which leaves the reader in the right position for the rest of the document. That needs Newtonsoft.Json.Linq. I'll also update the summary comment. A test should write a Vector4 and read it back to equal values, and cover a null token too.